The tests for the level gauge and the thermometer each work out where the 12-pixel tube sits by repeating the drawing code's arithmetic inline. The factors 0.7 and 2.1 for the level and 0.68 and 2.3 for the thermometer are copied into several tests in slightly different forms. If the drawing geometry changes, each of those copies has to be found and fixed by hand, and a missed one gives a misleading failure. I want the tube's position to be defined once and shared by all these tests, with the assertions themselves unchanged.

At the moment `TubeEdges` takes a left and top from the caller and samples one pixel in from each side on row Top + 1. The level test builds those two numbers from `Width / 2 - 6` and `(Height - CInt(Height * 0.7)) / 2.1 + 2`. The thermometer test builds them from `Width / 2.5 - 6` and the 0.68/2.3 pair. The column-height test rebuilds the scale from `JobTests.ScaleBottom` and `ScaleLength`, which repeat the thermometer numbers yet again. `LiquidRows` and `ColumnTop` in JobTests also each work out their own left edge.

I'll give `Host` a single `Tube()` that returns the 12-wide rectangle for whichever gauge type is loaded. It branches on `PType` being Level and otherwise uses the thermometer geometry. I'm putting it on Host rather than in another shared test helper because the shape depends only on the gauge and its type, and every test already holds a Host. `TubeEdges(H)` then needs no coordinates at all. The two scale helpers collapse into one `ScaleRow(H, Part)`, computed as Bottom - 6 - Part * (Height - 6), so a test can ask for a row by fraction directly.

There is one subtlety. The old top for the sampled row was the tube top plus 2, and then GetPixel added 1. So I sample at `Tube.Top + 3` to land on the same row as before, which keeps the shading checks on the same pixels. The 3D shading thresholds stay the same: more than 20 red for the level and more than 10 for the thermometer, along with the flat-equals check once `PLevelBarDisplay3D` is off. The tests should still pin those, and the column top should still fall within ±1 of `ScaleRow`. Any other tests that recompute tube geometry probably need the same switch and are worth a look.